The print-parameters form crashes instead of reporting an error when its parameter table is incomplete or holds bad data. A table with only one or two rows still reaches the fixed-row reads, and a non-numeric template value makes the integer conversion throw. Both cases should stop the print and show the usual "Incorrect Parameters" message in the status bar.

Right now the handler fetches the "dtPrintParams" data table and returns early with "Incorrect Parameters" only when Rows.Count is zero. Further down it reads fixed rows, and the existing comment admits that a table with one or two rows gets past the guard and still hits those reads. Later the template string goes through int.Parse, which throws on anything that is not an integer string. Both failures come up as unhandled exceptions in the UI event instead of a readable message.

The fix is to tighten the guard to Rows.Count < 3, so the table must have enough rows for every fixed read, and to switch int.Parse to int.TryParse with the same status-bar message and an early return. I keep the existing message and the existing early-return pattern rather than wrapping the code in try/catch, so genuine printing errors are not hidden. The parsed value, copies, is what gets passed to Printing.PrintLabel. Tests should check that tables with zero, one or two rows show the error and do not print, that a non-integer template shows the error, and that three rows with a valid integer template still reach PrintLabel.